The contact-type drop-down in the Interactions area no longer builds against the people library. Its mapping from the checked contact types to lookup entry types picks up the wrong `LookupEntryType` and uses member names it lacks. Workgroup and standalone-phone searches need to map to the people library's lookup entry types again.

The control turns each checked `ContactTypes` value into a `LookupEntryType` in a switch. Workgroup maps to `WorkGroup` and StandalonePhone maps to `Standalone`. The code sits in `PELMEDEX.ThinClient.Interactions`, so name lookup walks the enclosing namespaces first. It probably finds a `PELMEDEX.ThinClient.LookupEntryType` there before the type brought in by `using PELMEDEX.IceLib.People`. The searches built from this list go to the people manager, which expects the `PELMEDEX.IceLib.People` enum, and that enum names these members `Workgroup` and `StandAlonePhone`. I also want the `PELMEDEX.ComponentModel` using back, since it probably binds now.

I could fully qualify every case, but an alias declared inside the namespace beats the outer type with a single line. TransferForm and CustomButtons need the same kind of alias, so the files stay consistent. The other cases, such as Station, still need a look to confirm their names exist on the IceLib enum. A test should check that each contact type, Workgroup and StandalonePhone especially, yields the expected IceLib value in the list that TransferForm passes to `GetLookupEntriesAsync`.